Video previews and thumbnails come out blank or fail for clips shorter than about two seconds, because the frame is always grabbed at the two-second mark. Short videos should still show a frame from inside the clip. Separately, the fallback re-encode that runs when the first conversion attempt fails forces particular codec choices. It should succeed more often by leaning on ffmpeg's own defaults for the output container.

Today both frame-grab paths, the fast 192-wide mjpeg pipe and the larger preview pipe, pass a fixed "-ss 2" before the input. When a clip is shorter than two seconds, ffmpeg seeks past the end and emits no frame, so the pipe comes back empty and the preview never appears. I want the seek point to be the smaller of two seconds and half the clip's length, taken from GetVideoDuration. That keeps the current behaviour for normal videos and lands mid-clip for short ones. I need to check what GetVideoDuration returns when probing fails. If it gives zero, the seek becomes 0, which is acceptable. I also need to check how the result is formatted in the interpolated string, since a culture-specific decimal comma could break the argument. It is called once per thumbnail, which adds a probe per file, and that seems tolerable.

The fallback conversion in the `if (!result)` branch currently hardcodes libx264, veryfast, aac and 192k. If the first attempt failed, those forced choices may be what is failing for some output formats. Dropping them and keeping only -crf and the metadata flags lets ffmpeg choose encoders that suit the output extension. Tests should cover a sub-two-second video still producing a thumbnail, and a long video still seeking to two seconds.